In the screen stream source, every critical section copies its lock field into a throwaway local named obj and then locks that local. The pattern is noisy, and it makes readers wonder whether the lock target can change. Each site should lock the field directly, with identical behaviour, so the locking is easier to read and review.

There are four places that take a monitor this way: the stop callback registered on the cancellation token and the start path both use startLock, and the sample-request path and the pending-sample path both use pendingLock. Each one first assigns the field to a local object named obj and then locks obj. The fields are presumably assigned once, so locking the local and locking the field take the same monitor. The indirection adds nothing and only makes readers check whether a different object could be locked. I am replacing each pair with a direct lock on the field. I am keeping the lock statement instead of moving to Monitor.Enter and Exit by hand or to some other primitive, because the existing comments rely on stop and start being serialized on the same monitor. That ordering is what guarantees a stop racing with start is never lost.

The bodies stay exactly as they are: the clock stop and compare-exchange in the callback, the disposing check, and the 64-sample cap. I should confirm that startLock and pendingLock are never reassigned. Existing start/stop race and disposal tests should pass unchanged.